Loading an embedded resource through the helper always fails: the lookup uses a fixed "assembly." prefix instead of the real name of the assembly that holds the resource. As a result the stream comes back null and reading it throws. Resources passed by their path should be found.

Right now GetEmbeddedResource takes the assembly from assemblyType.GetTypeInfo().Assembly and asks for the manifest resource named "assembly." followed by filepath. That prefix is a literal string, not the assembly's name. Embedded resources are normally named with the assembly's name (probably its default namespace) in front, so this lookup finds nothing. GetManifestResourceStream then returns null, and the string reader in GetEmbeddedResourceToString probably throws, as the existing comment warns.

I'll keep the assembly in a local and build the name from assembly.GetName().Name, a dot and filepath. I'll keep the comment about the null stream but correct the description of the name. A project whose root namespace differs from its assembly name would still miss, but this is the common case. Any caller that worked around the prefix itself still needs a look. A test should load a known embedded file by its path and check that the stream is not null and the content is right.